The transactional report facades no longer build. The data-type enum they pass when binding the `@processId` parameter has renamed its integer member to `Int`. Several files also carry `using` directives for namespaces they don't use, or that are gone. The reports should compile again and keep filtering by process id exactly as before, so they can still be built and run.

In this facade, two places bind the process id: the summary query and the detail query that loads "CASETABLE". Both call `new QueryParam("@processId", EDataType.Integer, 4, ...)`. The enum member they need is now `EDataType.Int`, so I swap that in at both spots. The size of 4 and the value taken from `((FilterParameter)parameters).ReportFilters.Process.Id` stay as they are. The same rename is needed in the sibling transactional reports and in the embedded-process reports, where `@taskId` uses it too. I'll check the whole project for any remaining `EDataType.Integer` instead of relying on the files I already know about.

I'm also dropping four unused usings: `Prirenor.UI`, `PrireNor.Analysis.Common.Reports.Transactional`, `PrireNor.Authorization.Interfaces` and `PrireNor.BL.Services.Interfaces`. Nothing in this file appears to reference them, but I'll confirm that with a compile. The query text and placeholder replacement stay the same. There's no real edge case, since it is the same integer binding. A test should confirm that the `@processId` parameter on both queries is typed `Int` with size 4 and carries the filter's process id.